The typed row accessors in the ZENLALIX dataset code spell out the full namespace on every conversion call, e.g. Microsoft.VisualBasic.CompilerServices.Conversions.ToInteger, even though that namespace is already imported at the top of the file. The file also imports namespaces nothing in it uses. This makes the accessors noisy and harder to scan, and unused imports suggest dependencies the file does not have. I want the file tidied so each accessor reads cleanly and the import list matches what is actually used. Runtime behaviour must stay exactly the same.

The row properties in the ZENLALIX namespace read column values through the indexer, for example this[tableZENLALIX.isnColumn] or this[tableZENLALIX.ЦенаColumn], and convert them with the VB runtime helpers Conversions.ToInteger, ToString and ToDecimal. Each call is written with the full Microsoft.VisualBasic.CompilerServices prefix, but the file already has a using directive for Microsoft.VisualBasic.CompilerServices. The prefix adds nothing, and it buries the column name, which is the part that differs between the properties for isn, Артикул, Гарантия, Категория, Код, Количество, Название and Цена.

I'll shorten each of these calls to plain Conversions. Inside the file, Conversions should resolve only to the CompilerServices type. I also want to drop the imports of System.Diagnostics and Microsoft.VisualBasic, which look unused. Before removing them I still have to check the rest of the file for anything that resolves through them. A Debug or Debugger reference, or an attribute such as DebuggerNonUserCode or DebuggerStepThrough, would need System.Diagnostics. VB helpers like Information, Strings or Interaction would need Microsoft.VisualBasic. If any of these turn up, that import stays. I'm leaving the other usings alone, since they look relevant to the dataset code.

I considered a broader cleanup, such as swapping the VB helpers for Convert.ToInt32 and friends, or casting the indexer result directly. That would change behaviour. The VB conversions accept string values and other types differently from Convert, and they can throw or succeed in different cases. The catch (InvalidCastException e) blocks around these calls depend on the exceptions those helpers raise. So I keep the same method on the same type and change only how it is spelled. The generated IL should be the same, and I won't touch the try/catch structure or the setters.

One case to check is a name clash. If something else in scope, such as a nested type or a member of the row or table classes, is called Conversions, the short name could bind to it instead, so I'll confirm there isn't one. The build is the main check. A quick test should read each typed property from a populated row and confirm the returned values. It should also set one column to DBNull and confirm the accessor still goes down its InvalidCastException path as before.